In the DataRemote code that fills an asset property DTO, each base-data lookup keeps its result in a variable with a meaningless name. The LBM lookup uses `bbb`, and the position, grid, status and custom-field unit lookups all reuse `msg`. That makes it hard to tell which lookup feeds which DTO field. It also hides the one real difference between them: some take the entry's Value and others its Name. I want each local named after the thing it holds, so the mapping reads plainly. Behaviour should stay exactly the same.

Today the method calls `_baseDataAppService.GetAsync(...).Result` once for each of several ids. These are `LbmId` (falling back to `Guid.Empty`), `PositionId.Value`, `GridId.Value`, `DeviceStatuId`, and each custom field's `Unit` (also falling back to `Guid.Empty`). Each call sits in its own try/catch. The result lands in `bbb` for the LBM lookup and in `msg` for every other one. Nothing collides, since each `msg` lives in a separate block, but the names carry no meaning. A reader has to trace the argument to learn what the entry is. The comments already point out that LBM and unit take `Value` while position and grid take `Name`, and that status fills both `DeviceStatuName` and `DeviceStateValue`. A generic name makes that easy to misread.

I'll rename each local after its lookup: `lbm`, `position`, `grid`, `status` and `unit`. I considered pulling the lookups into a shared helper, since they look alike. I'm not doing that because, although every block makes the same blocking `.Result` call, the null guards differ a little from block to block, and folding them together with the swallowed exceptions would turn a naming cleanup into a behaviour review. A plain rename keeps the risk near zero. It also matches the same kind of cleanup going into the neighbouring services at the same time: `queyable` becomes `queryable`, `groupId` becomes `fieldId` where the variable actually holds a field id, and `query1` and `msg` get descriptive names.

I need to check that the new names don't shadow anything in the enclosing scope. `unit` in particular sits inside the custom-field loop, and `position` and `grid` sit next to DTO properties. Each name is block-local, so it should be fine, but the compiler will confirm it. Every DTO assignment keeps its current member access: `?.Value` for LBM and unit, `?.Name` for position and grid, and both for status.

No new test is strictly needed, since behaviour doesn't change. If the mapping is covered, a test should pin down which field comes from Name and which from Value, and that a failed lookup leaves the field empty without aborting the rest.